Searching and browsing documents has several gaps for Slovak users. Typing a name or phrase without accents ("navrh zaloby") should still find "Návrh žaloby", and the excerpt under each hit should show the text around the match, not just the start of the file. Files found by a file-name scan or a folder listing, which have no database row, need an id that stays the same across restarts and never clashes with a real document id. Document queries should only return files inside the configured documents folder and extra paths. When no folder is configured, nothing should be filtered.

These are shared helpers on the partial Program class, for the search and listing code to call. Which endpoints use them, and how they match names and build excerpts today, still needs a look before I rely on any of it. My plan is one text-folding routine, one excerpt builder, one id function for files without a database row, and one way of adding a folder restriction to a SqliteCommand.

To fold accents I decompose to FormD, drop every NonSpacingMark, and recompose to FormC. For the excerpt I need the hit's position in the original text, but a folded string can have a different length. So I fold the text one character at a time: normalize each character to FormD and keep only its first code unit, leaving surrogates alone. Every index in the folded text then points at the same character in the original. Each keyword is trimmed, stripped of surrounding double quotes and folded. Empty keywords are skipped, and I take the earliest OrdinalIgnoreCase hit across all of them, falling back to 0 when nothing matches. The window starts at hit minus len/2, clamped so it stays inside the text. Whitespace inside it collapses to single spaces, and an ellipsis marks each side that was cut. BuildSnippet is the one-keyword case of BuildSnippetMulti. One thing to watch: a character that decomposes into more than one non-mark unit folds differently in the keyword than in the text. That is rare in Slovak text.

For files without a database row I cannot use string.GetHashCode, because it is randomized per process and the id would change on every run. I use 32-bit FNV-1a over the lower-cased path, then set the high bit so the value is always negative. Real Documents.Id values are positive rowids, so the two ranges cannot meet. The same path in a different case gets the same id. Two different paths can still hash to the same value, and the calling code should tolerate that.

The folder restriction reads documents_folder and extra_paths from AppSettings. extra_paths is a JSON string array, and I ignore it if it does not parse. Blank roots are dropped and trailing slashes trimmed. With no roots left I return an empty predicate, so nothing is restricted. Otherwise each root gets two LIKE parameters, one for a backslash separator and one for a forward slash, each followed by %. Backslash, % and _ in the root are escaped, with ESCAPE set to backslash. Parameter names take a caller-supplied prefix plus the root's index, so two predicates on the same command cannot clash. After the clauses are joined with OR, I also exclude stored paths containing "\..\" or "/../". The result is returned as a small record struct holding SQL that starts with " AND", ready to append to an existing WHERE.

SQLite's LIKE ignores case only for ASCII letters, so a root written with accented letters in a different case will not match. Windows paths are usually stored exactly as they were picked, so I accept that. A file sitting exactly at a root path does not match, which is fine because roots are folders.

Tests should pin down that an unaccented query finds the accented hit and centres the excerpt on it. They should check that ellipses appear only on the sides that were cut, and that a miss returns the start of the text. StablePathId should be negative, the same across calls, and the same for paths that differ only in case. The predicate should pass a file under a root with either separator and reject files outside every root or containing "..". With no folders configured it should add nothing to the query.